The settlement check on selected grid rows is supposed to reject any row where the "本次结算数量" (this settlement quantity) is larger in magnitude than the invoice quantity. As written, the check does not do this, so invalid settlement quantities pass. The validation should compare the real settlement amount against the invoice quantity.

For each selected row, the validation compares Math.Abs(InvoiceQuantity) against Math.Abs(InvoiceQuantity) minus Math.Abs(ReasonWasteQuantity) minus Math.Abs(NoReasonWasteQuantity). The right-hand side takes away non-negative values from the left-hand side, so it can never exceed it. The error message about the settlement quantity exceeding the invoice quantity therefore never fires. The settlement quantity is invoice minus reason waste minus no-reason waste. The check should take the absolute value of that signed difference, Math.Abs(InvoiceQuantity-ReasonWasteQuantity-NoReasonWasteQuantity), and compare it with Math.Abs(InvoiceQuantity).

Keeping the signs inside the subtraction matters. Quantities can be negative, as the Abs calls suggest, for example on return invoices. Waste entered with the opposite sign to the invoice should then make the settlement larger in magnitude and be rejected. The message and focus handling stay as they are.

A test should cover three cases. A positive invoice with negative waste should now trigger the error. A negative invoice with positive waste should also trigger it. Waste with the same sign as the invoice should still pass.